The TLCS-900H disassembler decodes some long-size (32-bit) prefixed opcodes as real instructions even though the CPU defines them only for bytes or words. These include MUL through DIVS, INC, DEC, the shifts, PUSH, RLD/RRD and the block transfers. The debugger listing then shows instructions that cannot exist. Undefined combinations should appear as raw data bytes instead. The GetStatus summary also lists the wrong spacer rows and needs correcting.

After the register and operand are worked out, the size-prefixed decoding path checks the ALU group first, then switches on op >> 3. None of the cases look at size, apart from picking a suffix or choosing A versus WA. So a long prefix followed by 0x04 prints a PUSH with a long suffix. Long or word prefixes followed by 0x06/0x07 print RLD/RRD. A long prefix with a pointer register prints a block transfer. Every opcode from 0x40 up outside 0x70–0x77 prints as MUL, DIV, INC, DEC or a shift. On this CPU all of those are byte/word-only, and RLD/RRD are byte-only. I could add a size test to every case from 0x40 up. One early guard is simpler: when size is LONG, op is at least 0x40 and op >> 3 is not 14, return "DB " plus the hex byte. The 0x70–0x77 group stays reachable because it is still valid for long operands. The lower cases are few, so I give each its own size condition. PUSH excludes LONG, RLD/RRD require BYTE, and the block case needs size != LONG as well as pointer >= 0. Those then fall through to whatever the method already does with unmatched codes.

Tests should cover several cases. A long prefix with 0x40 and with a shift opcode should give DB. A long prefix with 0x70–0x77 should decode as before. Byte and word PUSH should still decode. RLD under a word prefix should no longer decode. A long block transfer should no longer decode either. The GetStatus summary names spacer rows 14, 21, 30 and 36. I will check the rows GetStatus actually leaves empty and correct the summary to 14, 31 and 35.